The login view model lacks two things that the connection settings and login flow need. It cannot show the user what the last server availability test returned when the server did not answer. It also has no single check for whether the user has filled in every credential a login requires. The organization counts only in configurations where it can be edited.

The view model already exposes bindable state such as CapsLockWarningText and CapsLockWarningVisibility, and IsOrganizationEditable, which simply mirrors IsAppRunningCloudConfiguration. Nothing holds the outcome of a server availability test, though, so the connection settings have nothing to bind an error reply to. Each caller would also have to build the "are credentials complete" condition for itself. I'll add an InfoMessage string. It follows the same pattern as the other properties: an ordinal comparison against the stored value, an early return when nothing changed, then NotifyPropertyChanged. By convention it is empty when the server answered.

For credentials, a method is better than a notifying property. The check depends on Username, Password and Organization, and a property would need change notifications raised from each of their setters. Callers can just ask at the moment they need the answer. Empty and null both count as missing. The organization only matters when IsOrganizationEditable is true. Tests should cover a blank organization outside cloud configuration, which passes, and a blank password, which fails. They should also check that InfoMessage raises no notification when it is set to the same value. Whoever runs the availability test still needs to set InfoMessage, which I still need to check.